When writing a file to disk fails partway through the write or append, the writer is left open. The file handle can stay held, so later writes, appends or deletes on the same file may fail. Writes should release the file whether or not they succeed.

Both the write and the append helpers create a StreamWriter on Carry.Filename, call Write with Carry.Content, and then call Close by hand, all inside a try. If Write throws, for example on a full disk or an encoding problem, control jumps to the catch and Close never runs. The handle then stays open until the finalizer gets to it, and until then other opens of that path can be refused. Putting the writer in a using block disposes it on both the normal path and the exception path. That is simpler than adding a finally with a null check. Carry.OK is still set only after the write completes, and the catch still handles failure, so callers see the same result as before.

The same close-by-hand pattern shows up where the pipe output is written and where the pipe input is read, and those get the same treatment. A test should force Write to throw and then check that the file can be opened for writing or deleted right away.